Many lab object scripts, including the medicine-spoon setup in _YaoChi_C, set position and rotation limit types with bare numbers such as 2 and 1. Readers can't tell what these mean without looking up the limit logic. The assignments should say their meaning by name, with behaviour unchanged.

In _YaoChi_C the spoon's labObj gets limitPXType, limitPYType and limitPZType all set to 2. Right after that, limitMinPosition is taken from the desktop bounds, with y raised by 0.006, so 2 clearly means "clamp between min and max." The other scripts use 1 for the Euler types alongside a single limitMinEulerAngles, which reads as "hold fixed." I'll use the named values ConstLimit.LIMIT_INTERVAL and ConstLimit.LIMIT_FIXED. I won't add a local constant per script, because the same literals repeat across many unrelated MonoBehaviours and one shared definition keeps them consistent.

This has to be a pure rename. I still need to check that ConstLimit.LIMIT_INTERVAL equals 2 and LIMIT_FIXED equals 1. I also need to check that their type matches the limit*Type fields, so that no cast or behaviour change slips in. Beyond a clean build, a test should confirm that the spoon still clamps to the desktop box with the 0.006 lift on y.